The daily reward's "get more" video pays the wrong extra after a missed day: the streak restarts at day 1, but the bonus still follows the earlier day count. Also, closing the daily panel straight away lets a later, unrelated rewarded video pay the daily extra. Both should be fixed and covered by tests.

The panel handler reads countDay in its Start. When a missed day restarts the streak, rewardDaysCount drops back to 1 only after Start has already read day 4. So GetMoreText shows day 4's extra, and the payout matches it. The fix is to re-read rewardDaysCount when the panel opens, right before the text is set. The other bug is in cr_CheckMoreButton. It keeps polling until its first subscription, even after the panel is closed. If the player closes the panel at once, the coroutine wakes after its 0.5 second wait and still wires up the button. A later EarnButton video then probably pays the daily extra as well. Checking panel.activeSelf after the wait and stopping there fixes this.

The tests need to pin down both paths through the UI. The first uses Daily(3, true, 4) and checks that DailyCount reads "100" and GetMoreText reads "50". After enough frames to get past the wait, clicking GetMoreButton should leave gold at 2550. The second clicks DailyCloseButton, waits 40 frames, then plays the EarnButton video. Gold should be exactly 2500 + 100 + 200, with no daily extra.